The screen tests for the Users area and the CoreData area drive forms through shared UI helper classes called G2Ui and G7Ui. Those names say nothing about which screens they serve, so a reader of a test such as the user-profile or address-type tests can't tell what the helper is for, or whether it is the right one for a new test. I want each helper named after the screen area it drives, and every test that uses it updated, with the behaviour and all assertions staying exactly as they are.

Right now every test in the Users screen tests goes through G2Ui. It runs the UI context with Run, finds controls with Find, clicks with Click, types with Type, selects grid rows with Select, queues dialog answers with Answer and ForgetAnswers, reads dialog text with Texts, reads the fake store with Store.All, and collects the change requests with Requests. The CoreData tests do the same through G7Ui, using Find, Open, Click and Requests, while ScreenTest.Run drives the context. The helpers work. The problem is only their names. The numeric prefix doesn't say what G2 or G7 stands for, and nothing in these tests explains it. Someone reading UserProfilesForm tests has to learn by convention that G2Ui is the Users helper.

The fix is a straight rename: G2Ui becomes UsersUi and G7Ui becomes CoreDataUi, which matches the test namespaces Screens.Users and Screens.CoreData. I considered a using alias in each test file, or a thin forwarding class with the new name that delegates to the old one. Both leave two names for the same thing, and the opaque one would keep spreading into new tests. Since the helper is test-only code and every caller is inside the test project, I can rename it in one go and nothing outside is affected.

Every call site has to move together. In this file that covers the Rows helper, the tests for listed items, rights and templates, the values grid count, the new-item refusal and type selection, the read-to-write right edit, and the profile value editor with its nested picker and editor answers. The Users edit and local-security tests need the same treatment, including their private helpers Choose, Account and SetPassword, and so do the CoreData type tests through Listed and their Open, Click and Requests calls. The helper class definitions themselves also have to be renamed. They probably live in their own files, so I still need to find them and check whether the file names should follow. I also need to search for any remaining mention of the old names in comments, doc summaries or other test folders, so no stray reference breaks the build.

The rename must not touch anything else. The form keys such as "UserManager.UP" and "CoreData.AddressTypes", the control names like "grdMain", "btnSave" and "cmbReadWrite", and the asserted texts such as "Set a type for the item" and "The key MUDR is already used" all stay as they are. In the CoreData tests, ScreenTest.Run stays where it is and only the G7Ui calls change. I shouldn't fold that into CoreDataUi here.

One subtle point: Store and Requests are presumably static state on the helper. Renaming the class keeps a single shared store per helper, as before. The risk would come only if the old and new names both existed at once and held separate state, which is one more reason not to leave a forwarding shim.

No new test is needed. The existing screen tests are what pin this down: the project has to compile with no reference to G2Ui or G7Ui left, and every assertion must still hold. That covers the stored item "Shirt size", the rights count matching Store.All, the NEW and UPDATE request types, and the single UPValueVO request with value "XL".